The rocket's Buy and Use buttons in the shop carry generic object names that can clash with other shop buttons. Lookups and click routing by name can hit the wrong object. They need unique names, and the on-screen labels must still read BUY, USE and LOCKED.

The scene builder creates the rocket's three buttons under "BuyUse" from the names "Buy", "Use" and "Locked". Each name becomes both the object's name and, in upper case, its label text. A bare "Buy" or "Use" is probably not unique in the shop, since other purchase buttons exist. A name lookup or a click handler keyed on the name could then land on the wrong one. I am renaming the objects to "BuyRocket" and "UseRocket" and leaving "Locked" alone.

Because the label is built from the name, I strip "Rocket" before upper-casing. That keeps the visible text at BUY, USE and LOCKED. I don't want a separate label table, because the name-derived label keeps the three buttons in one compact select. Whatever dispatches clicks by button name, probably in RocketManager.OnClickUpgrade, still needs a look so it matches "BUYROCKET" and "USEROCKET". Tests should find "BuyRocket" and "UseRocket" by name, click them with those upper-case names, and check the label text is unchanged.